Two reward paths in the game have no end-to-end check today, and probably do not work from the UI. The first is the mail window's rewards tab, where a player should be able to press "receive all" and collect every pending reward, for example 50 diamonds. The second is the activity hall's invite tab, where a gamer should earn the per-friend reward, 1000 gold, for each friend who bound their share code. Both should credit the local gamer and the stored account. Afterwards the rewards list should be empty, and the friend's entry should show as collected.

The mail test J42 covers collecting one mail's attachment from its detail view, collect-all on the other mail, and delete-all on a read mail. It stops at the mail list. The window also has a rewards tab, reached through `window.listTabs[1]`, whose content is `window.rewardContent` and which has a `BtnReceiveAll`. No test presses that button, and a pending `Reward` on the account's `RewardList` may never reach the gamer. The invite test J50 checks only one direction: the invitee binds the inviter's code and gets 50 diamonds. It never covers someone binding the invitee's own code, so the `InviteFriendsItem` rows and their `btnReward`/`spGetted` state are untested.

I want both flows to work from the UI and to be pinned by the existing tests rather than by new ones. Each test already builds the account and opens the window. Extending J42 and J50 reuses that setup and keeps the scenarios story-shaped, with comments describing the whole journey. Adding separate facts would duplicate the session and gamer setup for little gain. The production side, meaning the reward tab wiring, the receive-all handler, and the friend list lookup by bound code, probably lives in other files. I still need to check there that `BtnReceiveAll` is hooked to a handler that credits `RMB` and clears `RewardList`, and that the invite tab queries gamers whose `BoundShareCode` equals the first eight characters of the current `GamerID`.

For J42, I seed the account before entering town with a `Reward` of `RewardID` 7651, a fresh `UniqueID`, an expiry one day ahead, and a single `RMB` value of 50. The expiry matters because an already-expired reward might be filtered out and the button never shown. I record `account.RMB` only after the mail steps. Mail rewards in this test are money, not diamonds, but reading it late avoids coupling to the earlier steps. Then I switch tabs, wait until `BtnReceiveAll` is active, and press it through `PressWired` so an unwired button fails the test. I wait for `LocalCache.Gamer.RMB` to rise by 50 and its `RewardList` to empty, then assert the stored account's list is empty too. That checks both the cache and persistence.

For J50, I create a third gamer, "invitedbyinvitee", whose `BoundShareCode` is the invitee's code prefix, before `EnterTown`, so the tab sees it on load. I capture `Money` at entry alongside diamonds. Binding the inviter's code gives diamonds, not money, so the later money check stays independent. After the bind I wait for an `InviteFriendsItem` whose `btnReward` is active. The list may be populated asynchronously, and there could be rows without a claimable reward, so I pick the first active one rather than indexing. This needs `FirstOrDefault`, so LINQ must be imported in the test file if it is not already.

Edge cases: the reward-tab button may be hidden while the list is empty, which is why I wait on `activeSelf` instead of pressing immediately. The friend reward must be granted once. Checking that `spGetted` turns active pins the collected state, and a later press should not credit again. That last point is worth a look in the handler, though I leave it out of the test for now.

The tests should pin the exact increments: +50 RMB from the rewards tab and +1000 Money per friend, on both `LocalCache.Gamer` and the stored account. They should also pin the end state, an empty reward list and the friend row marked as received. Each window is closed at the end as before.